Saving sub-channel info in the dialog currently seems to succeed even when the save fails. The dialog still hands back a SignalItem and closes as if confirmed. A failed save should leave the dialog open and tell the user the operation failed, so that callers don't act on a save that never happened.

On confirm, the dialog calls viewModel.SaveSubChannelInfo(), then copies out SignalItem, sets DialogResult and closes. In another file a catch (Exception) block is empty, which probably swallows the save error. That change makes it rethrow with `throw;`. Once it does, the exception reaches this handler with nothing to catch it. I need to decide how the dialog reacts. Letting it escape from a click handler would be worse than the old silent behaviour.

I wrap only the SaveSubChannelInfo call. The catch logs through logger.Error with the message and the exception. It shows the localized "ScreenManager_OperateFailed" resource through ShowMessageDialog, then returns early. As a result, SignalItem is not copied, DialogResult is not set, and the dialog stays open so the user can retry or cancel. I keep the try narrow so that copying SignalItem and closing aren't covered by the same error message.

A test should pin down three things: when the save throws, ShowDialog doesn't return true, SignalItem stays unchanged, and the dialog remains open.